When a table is opened or handed to the POS screen, member details are carried over whenever a member object still exists in the view model, even if the table's own member number has been cleared. The new order then shows a stale member. Member data should carry over only when the table actually has a member number.

In both places where the view model fills in the target table's tmp record (pm.CurrentTable and PosMode.CurrentTable), it copies servername, serverid and personnum, and then copies vipid, vipname and the rest from Member whenever Member is not null. Member is probably a cached field that is not reset when the user removes the member from the table. That means CurrentTable.tmp.vipno can be empty while Member still holds the previous customer, and the old identity leaks into the next order.

The fix I'm going with is to require a non-blank CurrentTable.tmp.vipno alongside the null check, in both spots. I'm using IsNullOrWhiteSpace so that an empty or space-only number counts as "no member." The other option is to clear Member everywhere vipno gets emptied. That touches more paths, and I might miss one. Gating at the point of copy keeps the rule local.

A test should cover three cases:
- A stale Member plus an empty vipno leaves the target's vip fields unset.
- A Member plus a real vipno still copies them.
- The same holds for both code paths.